When loading is stopped while the progress indicator is still playing its open animation, the stop request is ignored. The indicator stays open with its step count and message intact. Stopping right after starting should still close and reset the indicator reliably.

Right now StopLoadingAsync checks progressIndicator.State once. It only closes the indicator and resets currentStep and the Message when the state is Open. If loading finishes quickly, the indicator can still be in the Opening state when stop is called. The check then fails silently and nothing ever closes it. The fix is to wait out the Opening phase before checking. I'll loop on Task.Yield while the state is Opening, then fall through to the existing Open check. The method is already async void, so awaiting adds nothing new.

Polling is simpler than hooking an opened callback, which I'd need to confirm exists on the indicator interface. The loop also checks this != null, because the component may be destroyed while waiting. If that happens and the indicator is still Opening, the Open check fails. A test should stop loading during the opening animation and confirm the indicator ends up closed with its state reset.